In the rooms list menu, the fields that hold the first and last index of the rooms shown on the current page are named as if they belonged to a leaderboard. They are even spelled inconsistently ("Leaderboard" in one, "LeaderBoard" in the other). Anyone reading the pagination code in `showRoomsOnScreen` has to translate the names in their head to follow it. Rename these two fields so they describe room indices and read consistently, with no change to how pages of rooms are shown.

Today `showRoomsOnScreen` sets `firstLeaderboardIndex` to `pagesCounter * maxRecordPerPage`. It then computes `lastLeaderBoardIndex`. When `totalRoomsCount` exceeds `maxRecordPerPage`, that is the smaller of first-plus-page-size and the room total. Otherwise it is just the total. A second assignment clamps it again to `totalRoomsCount`. The difference between the two sizes `menuItemsArray`, and a loop with two counters walks `i` from first to last while `j` counts page entries. Nothing here is about leaderboards, and the two names differ in capitalisation. This looks like leftover naming from a similar menu, which makes the loop bounds harder to trust at a glance.

I'll rename the pair to `firstRoomIndex` and `lastRoomIndex` and keep every expression exactly as it is. That includes the redundant second clamp and the conditional on `totalRoomsCount > maxRecordPerPage`. Tidying that logic is tempting, but it would turn a pure rename into a behaviour question, so I'll leave it for a separate change. `leaderBoardPageCounter` has the same naming smell. Its uses may reach beyond this method, so I'm leaving it alone for now and will check its uses before touching it in a separate change.

Both fields are private, so only this class can refer to them. Still, I need to search the rest of the file for any other reads or writes of the old names and update them too, or the build breaks. A test, if one exists, should pin the paging results the existing comment describes. With a page size of 8 and 19 rooms, the page whose first index is 16 should produce last index 19 and three entries. It should also check that a single partial page shows all rooms.